In the waypoint-walking script on the traffic characters, each waypoint branch in the movement logic builds a flat heading toward its target in a local variable named `cc`. The name says nothing about what the value is. This is one of several scripts in the project where short, meaningless local names (such as `temp`, `T` and `aaa` elsewhere) make the code harder to read and maintain. I want the heading variable renamed so its purpose is obvious at a glance. Walking, turning and arrival behaviour must stay exactly the same. This is a readability cleanup only.

In `waypointstraffic`, every waypoint branch follows the same pattern. It covers `starttarget`, `target2`, `target3`, `target4` and then `starttarget` again. When `distance > 3`, the branch plays the "Walk" animation and subtracts `myTransform.position` from the target's position. It zeroes the y component so the character stays level and slerps `myTransform.rotation` toward `Quaternion.LookRotation` of that vector, scaled by `rotationSpeed * Time.deltaTime`. Finally it moves the character along `myTransform.forward` by `moveSpeed * Time.deltaTime`. The vector is stored in `cc`, which tells a reader nothing. You have to trace the subtraction to learn it is the horizontal direction toward the current waypoint.

Nothing is behaving incorrectly here. The need is readability. The same cryptic-name problem shows up in the sibling scripts. `steeringback` holds a rest rotation in `temp`, `movetowards` loops with `T`, and `shijian` has a coroutine called `aaa`. I am treating these together as one naming pass across the project. For this file, `direction` is the honest name. The vector is a heading, not a normalised unit vector and not a distance, and `LookRotation` only cares about its direction anyway.

I could fold the five near-identical blocks into one helper that takes a target `Transform`. The repetition clearly invites that. I am choosing not to here, because that restructuring changes control flow and deserves its own review. A pure rename keeps the risk at zero and keeps the review trivial. The extraction can come later on top of clearer names.

Edge cases are minimal because each `cc` is declared inside its own `if (distance > 3)` block. The same name can be reused in every branch without collision, and `direction` works the same way. I need to rename every use inside each block: the declaration, the `.y = 0` assignment and the `LookRotation` argument. Missing one would fail to compile rather than silently misbehave, which is reassuring. I should check that no field or parameter in the class is already named `direction`, since a local with the same name would shadow it. The `distance < 3` branches and the waypoint switching are left untouched. The `distance > 3` / `distance < 3` split, and what happens at exactly 3, are outside this cleanup.

No new test is strictly required for a rename. A useful check would still pin the behaviour: place a character with a target more than 3 units away and a different height. After some frames, it should rotate about the y axis only and move toward the target. It should also keep advancing through the waypoints in the same order as before. A successful compile plus a quick play-mode run of the traffic scene should confirm nothing changed.